In VRStart, the local dictionary that records the initial visible components after the experience scene loads is named `assignments`. That name suggests something else and misleads readers. It should be named for what it holds, the components, so the hide/show reset logic is easier to follow.

After the experience scene loads, VRStart builds a dictionary keyed by string with MeshNodeViewModel values. AssemblyManager.Instance.GetAllComponents fills it, and it is passed to _hideShowManager.SetInitialInstances so the hide/show reset can restore the first layout. The local is called `assignments`, but the method that fills it is GetAllComponents, and the comment talks about visible components. Nothing here assigns anything, so the name does not fit. Renaming it `components` makes the name match both the populating call and the comment.

This is a pure local rename. The variable is local to this block, so no other code in the file or elsewhere depends on the name. I only need to change the declaration and its two uses. The calls stay the same, and so do the dictionary type and the order of operations. Behaviour does not change and no new test is needed. It should just still compile.